GetObjectBytes returns the wrong amount of data. A caller asking for count bytes from offset gets count + 1 bytes from the server, and the code comment says only count are kept. Reading an object back should return exactly the count bytes requested, starting at offset.

GetObjectBytes builds an HttpWebRequest and calls AddRange(offset, offset+count). The HTTP Range end is inclusive, so this asks for count + 1 bytes. The existing comment even says so and claims only count are kept. The doc summary, "offset..offset+count", hides the same off-by-one. It bites any caller that reads a whole object by passing 0 and its length, such as a test comparing stored bytes with the file. The request then reaches one byte past the end, and whether that extra byte is trimmed depends on code further down that I still need to check.

The direct fix is to ask the server for the right range, offset to offset+count-1. Fetching the extra byte and trimming it afterwards would waste the byte and keep a misleading contract. I'll also reword the summary to "count bytes from offset" and cut the comment down to the inclusive-end note. A count of 0 would make the end smaller than the start, so that case is worth a thought. A test should upload a file, read it back with GetObjectBytes(key, 0, length), and check the bytes match exactly.